The slide show object still signs itself up for DMX follow-me when that option is enabled, and it answers external play and stop events by starting or stopping the slides. It should no longer be driven this way. Only its own controls and pause handling should start, stop or pause the slides.

Right now `Loaded` looks up the slide player and, when `m_bFollowMeEnabled` is set, adds this object to `DMXFollowMeManager.theManager`. The object also overrides `OnPlay`, which calls `m_player.Play()`, and `OnStop`, which calls `StopSlides()` and then the base `OnStop`. So any play or stop event routed to it starts or tears down the slide show. I want the slide show to stop taking part in that. I'll drop the registration and both overrides rather than guard each override with the follow-me flag. Guarding would keep two code paths alive for behaviour we no longer want.

`OnPause` stays, and still calls `Pause()`. A stop event now reaches only the base `OnStop`, so the slides are no longer stopped through this path. I need to check what the base `OnPlay` and `OnStop` do by default, and whether anything still relies on the manager holding this object. The flag's other uses also need a look. A test should load the object with follow-me enabled and confirm that a play or stop event no longer changes the slide player's state, while pause still pauses it.